The custom controls have local variable names that do not match the types they hold. In the `Tipo` change handler of `LabelFontAwesome`, the sender cast to `LabelFontAwesome` is called `iconButtonAwesome`, as if it were a button. In `FAButtonComTexto`, the icon and font-type handlers call their cast sender `BindableIconLabel`, which is PascalCase and suggests a label. Anyone reading these handlers is misled about what they are editing. The names should match the controls they hold, and the controls should behave exactly as they do now.

In `TipoUpdate`, the sender is cast with `as LabelFontAwesome`, and the handler returns early if the cast gives null. It then switches on the new string ("solid", "regular", "brands") and sets `FontFamily` per platform through `Device.RuntimePlatform`. The variable holding the cast is named `iconButtonAwesome`, which reads like a leftover from a button control and does not describe the label it points at. `FAButtonComTexto` has the same problem. Its `IconUpdate` and `FontTypeUpdate` both store their cast sender in `BindableIconLabel`. That name is PascalCase, so it looks like a type or property, and it names a label when the object is the composite button. Through it, the handlers set `LabelFontAwesome.Text` and `LabelFontAwesome.Tipo`.

I am renaming the locals to `labelFontAwesome` and `bindableFAButtonComTexto`, so each name says what was cast and follows camelCase for locals. This is a naming change only. The casts, null checks, switch cases and font-family strings stay exactly as they are. In `FAButtonComTexto`, the new local name sits next to the inner `LabelFontAwesome` property, and the two must not be confused: the property access on the renamed variable stays the same. Every use in each handler has to be renamed so that nothing still refers to the old names and fails to compile.

No runtime behaviour should change. A test could check that setting `Tipo` to "solid", "regular" or "brands" still produces the same `FontFamily` on each platform. It could also check that setting the icon and font type on a `FAButtonComTexto` still reaches its inner label's `Text` and `Tipo`.